Some local variable names in the player code say something different from what the variables hold. This makes the network interpolation and the walk-direction animation logic harder to read. In the remote-player transform update, the buffered-state interval is named oddly. The per-step movement delta is called a "position", which invites misuse. We want these renamed so each name says what the value is. Behaviour must stay exactly the same. Similar misleading names elsewhere in the project should be tidied in the same pass.

The PlayerTransform update interpolates between two buffered states, lhs and rhs. The gap between their timestamps is stored in a local called lengthi. The trailing "i" is unclear and could be read as tied to the loop index, yet the value is just the duration between the two states. It is checked against 0.0001 before being used to divide the elapsed interpolation time, which gives t for the Lerp. Further down, currentPosition is built as localPosition minus lastPosition on x and z. The comment already says it is a per-step delta and not an absolute position, so the name contradicts both the comment and its use in Atan2 to get the movement direction for lookAngle.

I'll rename lengthi to length and currentPosition to movementDelta, and update every use inside the same method. That covers the zero check against Vector2.zero and the Atan2 call. A comment would not be enough, because the name is what a reader meets at each use site. Restructuring the code is also not needed, since the logic is fine. Both are locals, so nothing outside the method can depend on them. I still need to check that neither new name shadows a field or another local in that scope.

The same kind of cleanup applies in other scripts, such as a Renderer held in a field named waterMat, and FMOD instances named battle in the damage and death sound methods. Those are renamed too. No test should change: interpolated positions, the t computation including the length guard, and lookAngle must come out exactly as before, so existing behaviour checks only need to compile and pass.